The dialog that asks the user to pick a new folder for a project uses members that the framework this app must build against lacks, so the build fails. It should compile there and still open near the project's current parent folder.

When the folder cannot be found, this method builds a FolderBrowserDialog with a translated description naming projet.Nom. It sets UseDescriptionForTitle and InitialDirectory to the parent of projet.Dossier, falling back to StringResources.GetString138(). Other parts of the code are dropping DefaultInterpolatedStringHandler, Task.IsCompletedSuccessfully and StandardInputEncoding. So the build is probably moving to a framework where those newer dialog members do not exist. I will drop UseDescriptionForTitle and put the same starting path in SelectedPath. That member exists everywhere, and the dialog then opens on that folder.

The catch is that the description no longer becomes the window title. It appears as the prompt inside the dialog, which still tells the user which project is meant. If projet.Dossier has no parent, the fallback path is passed as before. A manual check should confirm that the dialog opens on the parent folder. Cancelling should still leave the project unchanged.